On the teacher's "My Worry" page, the worry list does not refresh after the data loads. The list property is replaced with a new collection, but the bound view keeps showing the old one. Loading should make the fetched worries appear without any extra refresh.

Today WorryList is a plain auto-property. LoadData calls GetWorryList, assigns a fresh ObservableCollection to WorryList and then fills it. The setter raises no change notification. The view stays bound to whatever instance it saw first, probably null or an earlier empty collection, so the new instance never shows. Item-level notifications from the new collection do not help, because nothing ever tells the binding to switch to the new instance.

I could clear and refill one long-lived collection instead. But the code already swaps instances throughout, and the view model offers SetProperty, as its other properties use. So I'll give WorryList a backing field and route the setter through SetProperty. That keeps the current loading logic and makes the replacement visible to the view. I'll also correct the comment so it no longer says the setter stays silent.

The same auto-property pattern exists in the other teacher view models (ClassesList, SurveyList, SchoolWallList, SchoolDocumentList, TimeTableList), so they get the same treatment. A test should assign WorryList and assert that PropertyChanged fires for "WorryList", and that after LoadData the property holds the loaded items.